The test methods in AccountsTests carry prefixes like Job1_, Job2_ … Job6_ in front of otherwise descriptive names. These prefixes are numbering labels that mean nothing to someone reading the test runner output or the file. They make the names longer, and they tie each test to an ordering that has no bearing on what the test checks. I'd like each test name to be just the plain-English description of the behaviour it covers, so names read cleanly and stay stable if tests are regrouped or reordered.

Right now the facts in AccountsTests are named things like Job1_BillsAUnitThenTheResidenceMonthOverwritesAndChargesStripe, Job2_AResidentUploadsAProofAndAnAdminVerifiesItWithPushReceiptAndWhatsApp, Job3_EditsReadsAndDeletesABill, and so on up to Job6_APaymentProofImage. Two methods share Job1_. The part after the underscore already says what each test does, such as billing a unit, verifying a proof with push, receipt and WhatsApp, unit balance by category, the residence's verified lists and monthly report, or a payment proof image. The JobN_ part only adds a grouping number, and it is unclear what it refers to beyond that.

The cleanest fix is to drop the prefix from each of the seven methods. I could swap the numbers for a different grouping scheme, or use nested classes or traits to keep a grouping. Nothing in the file suggests the grouping is needed, though, and xUnit does not order tests by name, so the number gives no ordering guarantee either. Plain descriptive names are the smallest change and read best in test output.

Once the prefix is gone, every name must stay unique in the class. AcrossAllUnitsFromAnUnbilledUnitBillsAndChargesEveryUnit and BillsAUnitThenTheResidenceMonthOverwritesAndChargesStripe are already distinct, as are the others, so nothing collides. The bodies (Arrange, Seed, the Acc calls, app.Call for the device token) stay exactly as they are. This is purely a rename, so test behaviour doesn't change.

Since these are [Fact] methods, nothing else in the code calls them by name. Something outside the code could, though. A CI filter, a run script, or documentation might match on "Job1_" or similar, and that probably still needs a quick search of the project before I rename. I don't need a new test for this. The existing tests should run and pass exactly as before, just under their new names.